Two crossbow tests hold the suite to details it should not guard. One checks the exact angle, to two decimals, that the accurate-lob calculation returns for a 42–45 degree range at speed 12.5. The other checks that a bolt with no target bursts in a narrow window around two seconds. Both should go, leaving the tests that check what a bolt actually does.

Right now one theory calls FiringCalc.VelocityForAccurateLobAngle from the origin to targets at 10 and 30 units, with angles 42 and 45 and speed 12.5. It expects the firing angle to come out at 42 and then 45 degrees, to two decimal places. A separate fact fires a crossbow at (0, 0, 10). It runs 1.9 seconds and asserts there are no impacts, then runs 0.2 more and asserts a single impact with z between 19 and 21. Both tests fix internals rather than outcomes: the solver's exact choice of angle, and a lifetime timed to a tenth of a second that depends on how the host steps frames. I could loosen the tolerances instead, but the behaviour worth guarding is already covered by BoltDamagesWhatItHitsThroughUnitOrHealth. That test checks the giant's health, an impact z between 18 and 20, and no errors.

So I delete both tests outright. The one thing to watch is the attributes. The [Theory] with its InlineData(true) and InlineData(false) must stay attached to BoltDamagesWhatItHitsThroughUnitOrHealth, and the following [Fact] must keep its method. I should also check whether FiringCalc is still exercised anywhere else once the lob test is gone. The tests that remain in CrossbowTests should pass unchanged.